When a SICI 21/22 record is cancelled, its printed report has a row naming who cancelled it, but that row shows the wrong person. It is filled from `GeradoPor`, not from the user who actually cancelled the record. Anyone reading the PDF gets a false answer to "who cancelled this?"

The cancellation row should show the name of the user who cancelled the SICI. This should work the same way the Sintegra report already shows its canceller.

Records that were never cancelled must still load and print as they do now.

Today the SICI loaders in this data-access class pick up only one user name. One method looks a row up by `SICIID` and the other by `GUID`. Both join `Users` as `uc` on `CadastroID` and expose that name as `Cadastro`. The row already carries `Cancelado`, `CanceladoID` and `DataCancelado`, but nothing turns `CanceladoID` into a name. The print class has no canceller name to use, so it fills `[CANCELADA_RESPONSAVEL]` from `_item.GeradoPor`. Whatever that property holds, it is not the person who cancelled, so the report is wrong.

The fix is to carry a canceller name on `NFModelo2122_SICI`, load it in both single-row selects, and have the print read it. The test fixture for Sintegra already sets `Cancelador = "bruno"` next to `Cadastro = "ana"`. Using the same property name on SICI keeps the two models consistent and gives the print code an obvious field to use.

To get the name, I join `Users` a second time, as `uca`, on `si.CanceladoID`, and select `uca.Nome as Cancelador`. This join has to be a LEFT JOIN, not an INNER JOIN like the creator's. `CanceladoID` is nullable and stays null for records that were never cancelled. An inner join would drop those rows, and then `SelectByID` would return null for every active SICI, which is a regression. A LEFT JOIN also covers a cancelled row whose `CanceladoID` points at a user row that is gone. The record still loads and the name is just empty.

I could instead look the user up by `CanceladoID` in the print layer. That costs an extra query and spreads the data access around, while the loaders already join `Users` and can do it in the same round trip.

For mapping, I read `dt.Rows[0]["Cancelador"].ToString()`. A DBNull becomes an empty string, not null, which matches how the other nullable columns are checked and keeps `WebUtility.HtmlEncode` from getting a null. I apply the same column and mapping to both the `SICIID` and `GUID` loaders so they return identical objects, and I update the summary comment to say both names are loaded. Any list queries or other selects elsewhere in this class that build `NFModelo2122_SICI` still need a look. If they feed the print path, they probably need the same join too. Otherwise the print would show an empty responsible name for objects built there.

Outside this file, three other changes go together with this one. The model class gets a private `cancelador` field and a public `Cancelador` property. The print replaces `[CANCELADA_RESPONSAVEL]` with the HTML-encoded `Cancelador` instead of `GeradoPor`. The print tests get a SICI 21/22 case that mirrors the Sintegra one.

The test should build a cancelled SICI with different names in `Cadastro` and `Cancelador` ("ana" and "bruno") and check that the PDF's cancellation row names the canceller, not the creator. At the data level, it is worth checking that a non-cancelled SICI still comes back from both loaders with an empty `Cancelador`. That is the case an inner join would break.